The XYZ-to-RGB conversion has a typo in its matrix. The Z coefficient of the green channel reads 0.04415 where the standard sRGB (D65) matrix has 0.0415. Colours therefore come out slightly off, most visibly for Z-heavy inputs such as the D65 white point. The conversion should match the standard matrix, and the tests should catch this kind of mistake.

Physics.XYZToRGB builds each channel as a dot product with the standard sRGB matrix and clamps it at zero. The green row uses 0.04415 for Z instead of 0.0415, a stray extra digit. The existing tests only passed because they copied that same wrong number. Both the cie-xyz spectrum test and the direct XYZToRGB check expect (0, 0.04415, 1.057) for xyz (0, 0, 1), so they echo the matrix back and prove nothing. I'll fix the coefficient in XYZToRGB. Then I'll update the spectrum test's expected green to 0.0415, since that path goes through the same conversion.

For the direct Physics test, I don't want another assertion that just mirrors a matrix row. I'll feed in the D65 white point, xyz (0.95047, 1, 1.08883), and expect roughly (1, 1, 1). That checks all three rows at once against a physically meaningful reference rather than a single column. It also exercises the clamp only trivially, because every channel stays positive. Whether the tolerance in Near is tight enough to catch the old typo on the white point still needs a look.